Two doc comments in Module1 still point readers to helpers called Module1.a and Module1.b. Those names tell nobody what the helpers do. The comments on IsBkRangeValid and CopyW2 should name the descriptively named helpers they now call, so readers can follow the references.

The summary on IsBkRangeValid says the length from the first word goes, with the second word, to Module1.a. The summary on CopyW2 says a nonzero length that still yields null raises through Module1.b with a fixed code. Those single letters don't say what the helpers do, and they probably no longer match the names the methods actually call. I'll point the comments at IsUsableRange and ThrowForHResult. I still need to confirm that those are the callees in each method body.

This is a comment-only edit, so behaviour stays the same and no test is involved. I'm keeping the rest of each summary as written: the length in the first 32-bit word, the SubtractTwo shortening by two, and the null result for a zero length. I'm also keeping the attributes. Other doc comments in the file may still cite single-letter helper names, so a quick search is worth doing, but I'm limiting this edit to these two summaries.